In the merge tool, reordering the target list (▲/▼/移動/入替) and then trying to save over one of the listed files highlights the wrong row. The pre-merge check refuses the merge but paints a different file red. The user then can't tell which tick to clear. Even after clearing it, the refused save name stays in effect, so later checks keep refusing the merge. The red mark should always land on the file that actually clashes. A refused save name should not block the next attempt.

In IsMerge, after selecting the target rows whose name matches the save file (XLS and XLSX separately), each match is mapped to a grid row by taking its SEQ column and subtracting one. That row's ForeColor is then set to black, or to red when the row is ticked. The code treats SEQ as the 1-based position in table order. But SEQ moves with the row when it is reordered by ▲/▼/移動/入替, so after a move, SEQ − 1 points at some other grid row. The table and the grid keep the same order, so the reliable index is the row's own position in its table: Table.Rows.IndexOf(row). I use that for both the XLS and XLSX loops. I drop the comment above the SEQ renumbering that claims IsMerge depends on SEQ − 1. I'd rather not rely on renumbering SEQ before every check, because that would change the SEQ the user has effectively arranged.

The second problem is in the merge click path. When the target directory and the save file coincide and IsMerge(true) refuses, m_strFileName stays set to the refused name. Other checks and refreshes probably read that field, so they go on rejecting even after the user unticks the clashing row. I clear it to an empty string before returning. The user then has to pick a save name again, which seems the right behaviour after a refusal.

The test should build a folder with A.xls, B.xlsx and C.xls and move row 0 down to get B, A, C. It should then try to save as "A_記録" in the same folder. The check should refuse without reaching the exit confirmation, and only row 1 (A) should be red. After unticking row 1, a merge to a fresh name should succeed and contain only B's and C's headings, and A's bytes should be unchanged.